The doc comments in the thumbnail helper are written in Japanese. Contributors who don't read Japanese can't tell what Thumbs.Get and Map return or how they behave on failure. They should be in English, matching the translation going on across the rest of the code.

Thumbs builds small square-cropped JPEG thumbnails for the session tiles and keeps them in an in-memory cache keyed by path, compared case-insensitively. Its three XML doc summaries are in Japanese: the class summary, the one on Get, and the one on Map. Get returns a data:image/jpeg;base64 string, or an empty string when it fails. Map produces thumbnails for several paths but keeps only those that exist. The same comment translation is happening elsewhere, for example in VoicePlayer, so this file should match.

I am only rewording the summaries and leaving the code alone. They keep their meaning: the empty-string return on failure and the "only existing paths" rule stay documented. I am not touching any code, so Side, the cache and the return values behave exactly as before. There is nothing to test beyond confirming that the file still builds.